The Garrett script, like several other gameplay and UI scripts, is full of misspelled or misleading identifiers. Examples include `setClosesEnemyTransform`, `finshWave`, `runExplosionLigh` and `angleDiffrence`. A field named `colliderTransform` actually holds a BoxCollider, and `xRot` holds a rotation built from the Y Euler angle. These names make the code harder to read and to search, and they get copied into callers in other scripts. I want the spellings corrected and the names made to say what the values really are, with gameplay behaviour left exactly as it is now.

Right now Garrett holds a `BoxCollider` in a field called `colliderTransform`, and `strafeLeft` and `stopStrafe` use it to move the collider center's y between 0.8f and -0.13f. The name suggests a Transform, so anyone reading it would reach for a position. I'll rename it `bodyCollider`. The movement update builds `Quaternion.Euler(0, eulerAngles.y, 0)` to keep the character upright, but stores the result in `xRot`, although only the Y component is kept. `yRot` is the honest name. `angleDiffrence` is just a typo, and I'll fix it to `angleDifference`. The temporary `rPrefab` in the fire routine isn't a prefab at all. It is the reward bot instance created from `GameGraphics.REWARD_BOT_PREFAB`, so I'll name it `rewardBot`.

The renames that reach outside this class need more care. `setClosesEnemyTransform` is public and is called from ControlGarrettButton's `OnPointerDown` as well as from inside Garrett (the fire routine and the enemy trigger handler). I'll rename it to `setClosestEnemyTransform` everywhere together, or the build breaks. `WaveConnect.finshWave()` has to change in step with the wave classes. CruiserDefence declares `finshWave`, and I'll rename that to `finishWave`. If an interface such as IWave declares the member, it has to change too, along with every other wave implementation. I still need to look at what type `WaveConnect` has and which classes implement that member. `runExplosionLigh` is a setter-only property on ExplosionLight. It is used from Ship and from Garrett's `fireLight`, so I'll rename the property, its backing field and both call sites together.

I'm doing plain renames rather than adding forwarding aliases such as an `[Obsolete]` wrapper that keeps the old names. This is a closed game project with no external consumers, so aliases would only keep the typos alive. The compiler catches every missed reference to a method, property or field. The one thing it can't catch is string-based lookups. Garrett already uses `Invoke("finishMove", 0.3f)`, so `Invoke`, `SendMessage` or animation events that name any renamed method as a string would fail quietly. I need to search the project for string uses of `setClosesEnemyTransform` and `finshWave` before I'm done.

Unity serialization is the other risk. `colliderTransform`, `xRot` and `angleDiffrence` are not public and have no `[SerializeField]`, so renaming them won't drop inspector data. `closestEnemyPos`, `Units` and the other public fields keep their names. The reward-bot offsets (plus and minus `p.transform.right * 0.2f` for shots one to three) and the collider center values stay exactly as they are.

Alongside these, I'll make the same kind of cleanup in the other files. `WeaponsDisbaled` becomes `WeaponsDisabled`, `controlAddidiotnalUI` becomes `controlAdditionalUI`, and `enchance` becomes `enhance`. `multipliyer` becomes `multiplier`, and generic locals named `component` get names that describe them. ModalWindow is different. There the two cap-string variables appear to be named the wrong way round: the one set when `frqCapReached` is true is called `patternsCapString`, yet it is appended to the DPS line. I'll swap the names so each matches the flag it tracks, and leave each output line with the same suffix it has today.

There's no real logic to test here, so the check is a successful compile plus a short play session. In that session I'll strafe and confirm the collider center shifts. I'll tap the control button and confirm targeting of the closest enemy still works. I'll let a wave end through `finishWave` to confirm cleanup and the finish-move reward shots, and watch the explosion light fade. I'll also check the loadout modal still shows "Cap" on the same lines as before.